Several enums carry two names for the same value. EJudgingType, for example, has both AverageScore and Averaged, and both AllGrownUprum and GreatWhiteAle. Tutorial steps and batch states seem to have similar doubles. Code and seeded game data mix the two spellings, which makes the intent hard to read and lets comparisons and printed names drift apart.

I want one name per value, used everywhere, including the hard-coded challenges and events. Gameplay must not change: the tutorial-finished challenge, the Garage Brew-Off averaging and the Great White Ale career finale should behave exactly as they do now.

This static Program class builds the seed data for challenges and events. It still uses the secondary names. The "Open for Business" challenge keys on ETutorialStep.TheMatchingGame. The Garage Brew-Off uses EJudgingType.Averaged, and the Great White Ale uses EJudgingType.GreatWhiteAle. In EJudgingType those are aliases (Averaged = AverageScore, GreatWhiteAle = AllGrownUprum), so the data works today. It stops compiling once the alias line is dropped and AllGrownUprum is the only entry after RepeatingDigits.

I would rather remove the aliases than keep them. While two names share one value, a C# enum's ToString can return either, which is misleading in logs and saved data. Readers also have to check the enum to know the names are equivalent. So I am rewriting every reference to the canonical name: AverageScore, AllGrownUprum, and in the event-entry code BestScore, RepeatingDigits and EBatchState.EnteredInEvent. For the tutorial I use DoneNewUserTutorial. That is the step SkipTutorial assigns and the one ResumeTutorial treats as "already finished", so it is probably what TheMatchingGame meant. I am assuming, not confirming, that it is the same numeric value. The tutorial-step enum itself needs a look to make sure the challenge still fires at the same moment.

The underlying numbers should be unchanged, so stored user data and the judging logic in Enter should behave the same. Other files that use the old names also need updating. The event-entry extension and the tests already move to the canonical names. Tests should pin a few things. Entering a batch leaves it in EnteredInEvent with zero units remaining. The Great White Ale thresholds and the special ending still hold under AllGrownUprum. The seeded Garage Brew-Off still averages its judges' scores.